Changing the propeller circle's drawn size also changes unrelated things. It changes the Modbus unit identifier used for polling. It also changes designer layout values such as table row counts, tab indexes and numeric-box limits. These should be independent, so that resizing the circle cannot break device communication or form layout.

In this form's designer code, `tableLayoutPanel122.RowCount` and the `Maximum` of `numericUpDown1` both read `circleDiameter`. That field sizes the circle drawn in the propeller paint handler. The value only matches because it happens to equal 10. Other forms use the same field for tab indexes, a label location and a numeric value. The polling code uses it as the Modbus unit identifier, and an existing comment admits that changing it changes both. So one visual tweak silently alters row layout, an input limit and which device gets addressed.

I'll put the literal 10 back in these designer assignments, since designer code should hold plain values. The Modbus call sites get their own `modbusUnitId` field instead of reusing the circle field, and the hard-coded 10s in the thruster and USART8 code get the same treatment. That comment about the shared field becomes stale and should go. The row-style entries after `RowCount` still need a look to confirm they match 10 rows. A test should pin down that changing `circleDiameter` leaves the row count, the numeric maximum and the unit identifier as they are.